BossStrafeState stops strafing after its first turn. The boss moves left to the left border, turns, and then stalls instead of crossing to the right border and back. It should keep sweeping between the borders for as long as the state is active.

The state forces a leftward velocity every frame only while motionSet is false. Once the left border is reached, motionSet is probably set, and from then on velocity is written only on a frame where checkpos is past a border. The owner zeroes the Rigidbody2D velocity earlier in the same Update, so after the first turn the rightward push lasts a single frame and the boss stops. The right-border branch sets a leftward velocity but leaves motionSet as it is, so that turn would not hold either.

I'll treat motionSet as the current direction instead of as "left border reached once." Each frame I reapply hspeed in that direction, and the right-border branch clears motionSet so the boss heads left again. A one-shot velocity cannot survive the owner's reset, so reapplying every frame fits better than keeping one. The left test still runs first, so rightward wins if both borders are crossed in one frame. A test should mimic the owner by zeroing velocity, running UpdateState, and moving the boss by velocity times FrameTime. It should then assert three turns, at left, right and left, each near the padded borders.